The EHR logo converter no longer builds. The provider enum it switches on now uses upper-snake-case member names, and Omron is now a China-specific entry, so the old PascalCase cases no longer resolve. Each supported provider should still show its own logo in the EHR manager, and unknown providers should still fall back to the default logo, without any visible change for users.

Today GetResourceName in EhrProviderToLogoConverter maps seven ValneviaSupportedProvider members (AthenaHealth, Cerner, Epic, GeneralElectricHealth, AllScripts, EClinicalWorks, Omron) to SVG resource keys, with "DefaultEhrLogo" for anything else. Code elsewhere now uses names like ATHENA_HEALTH, EPIC, CERNER, ALL_SCRIPTS and UNKNOWN, and the setting keys are renamed too, to names like Interoperability_Connection_Id. So the enum's members have probably been renamed, and this switch must follow. I keep the resource strings exactly as they are, because they are XAML resource keys and should stay stable. I only change the case labels: ATHENA_HEALTH, CERNER, EPIC, GENERAL_ELECTRIC_HEALTH, ALL_SCRIPTS, ECLINICALWORKS and OMRON_CHINA.

The Omron mapping needs care. The only matching member appears to be OMRON_CHINA, so I map that to OmronLogoSVG. Any other Omron variant the enum may now have would drop to the default logo and needs a look. A null or unmapped value still returns the default. A test should check each of the seven members against its expected key, and check that null and something like UNKNOWN give "DefaultEhrLogo".